The tournament component's code is hard to read. In the time formatter, the local holding the text is named `i`, which reads like a loop counter. The cached menu reference `tMain` says nothing about what it holds. The HUD text lookups in `Awake` carry redundant casts. I'd like these cleaned up so the intent is obvious, with no change in behaviour.

`GetTime` builds its result in a local called `i`. It first stores the whole minutes as a string, then parses that string back with `int.Parse` to work out the leftover seconds, then appends " m ", the seconds and " s". The name `i` hides the fact that this is the display text, so I'll rename it to `text` and leave the parse-back logic untouched. That way the output, for example "2 m 5 s" for 125.7, stays exactly the same. Rewriting the arithmetic with modulo would be tidier, but it risks a subtle behaviour change, and this is meant to be a rename-only cleanup. The field `tMain` holds the `InGameMenu` found on "Main Camera", so I'll call it `inGameMenu`.

Any other uses of `tMain` in this class have to be renamed too. Since it is private, only this class can touch it. In `Awake`, `GameObject.Find` already returns a `GameObject`, so the `as GameObject` casts do nothing and can go. Lookup failures still throw if "gWeapon" or "gAmmo" is missing, just as before. There is nothing new to test. A quick check that `GetTime` still formats the same and that the HUD fields are still populated should be enough.